When lanes are arranged in a track, each lane is pushed right by an extra label width, so there are gaps between lanes and a leading gap before the first. Lanes should instead sit flush against each other starting at zero, so the layout is compact and matches the computed track width.

Right now ArrangeLanes starts offsetX at LabelWidth and, after placing each lane, advances by the lane's Width plus LabelWidth. The result is label, lane, label, lane: with 15-wide lanes they don't sit edge to edge. The comment after the loop says the overall width comes from the chrom model's lane count, not from these offsets, so the X positions probably drift away from that width. The interleaved label spacing is the bug. I'll start offsetX at zero and advance only by each lane's Width, so lanes land at 0, 15, 30, and I'll update the comment to match.

I'm keeping the loop and TrackLoadUtils.ArrangeLanes as they are. LabelWidth may still be used for labels elsewhere, and that use needs checking, since whatever draws labels in those gaps would now overlap the lanes. An empty lane list stays harmless. A test should arrange three lanes of known width and assert X values of 0, 15 and 30 in the requested order.